The export writes several separate lines when an employee has more than one closure record for the same date and the same accrual or payroll code. Each employee, date and code should appear once, with the total time for that combination. Split lines like these are hard to read and likely to be double-counted by whatever imports the file.

Right now the accrual query reads TotalTiempo from CIERRE_ACUMULADORES, and the payroll query reads Tiempo from CIERRE_COSTES, one value per source row. Several rows can share the same IdEmpleado, Fecha and code, and each one becomes its own entry in exportInfo. I want the database to do the totalling, so I'll wrap the time column in SUM in both queries. I'll alias the result back to TotalTiempo and Tiempo so that any code reading the columns by name keeps working. I could merge the rows in C# while filling exportInfo, but that means writing grouping logic twice, once per list. Doing it in SQL keeps both paths the same shape and returns fewer rows.

SUM only works if the rest of each query string groups by IdEmpleado, Fecha and the code column. I still need to check the tail of both strings. If that grouping is missing, I have to add it, or the queries will fail. Any ORDER BY should also still be valid over the grouped columns. SUM skips NULLs, so a group with only NULL times still yields NULL, which probably reaches the writer just as a single NULL row does today. A test should feed two rows with the same employee, date and code and expect one line with their total. Rows with different keys should come out as before, and accrual rows should still come before payroll rows in the file.